When skate upgrade config rows are parsed, a skate's id ends up holding the marker from its last stage row instead of the id from its header. A skate with no stage rows also gets overwritten by the next skate's header. Each skate should keep its own header id and data.

Right now the loop writes the first cell of every row straight into `id`. A stage row has zero or a negative value in that cell, so once the stages are read `id` holds that marker and no longer holds the skate's real id. The stop check for the next skate only looks at `skateStage.Count > 0`. When a header has no stage rows, the next header is not seen as the start of a new skate. It overwrites `id`, `name`, `maxLevel` and `level`, and the first skate is lost.

I'll read the cell into a local `_rowID` and use that for the positive/non-positive test. `id` is assigned only when a header is accepted. The stop condition becomes "stages collected or a header already read (`id > 0`)", and `start` stays on the new header for the caller. This relies on `id` starting at zero or below for a fresh instance, which I still need to confirm, along with how the caller advances `start`. The stage-row comment also needs updating.

Tests should pin down three cases:
- A header followed by stages keeps the header's id.
- Two headers in a row produce two separate skates.
- A trailing header with no stages parses on its own.